The file-delete handler no longer builds. It imports `ADCProductConnection` as if it were a namespace, and it compares the response's connectivity failure against `ConnectivityFailure.NoConnectivityFailure`. Neither matches the current connection API. Delete handling should compile again and still report connectivity failures to callers as before.

The delete handler imports `MellaLor.JabberAgentService.ADC.ADCProductConnection` with a plain using directive. In `ProcessDeleteResponse` it tests `response.ConnectivityFailure != ConnectivityFailure.NoConnectivityFailure` before raising a `WebServiceCallException` with the connectivity message. `ADCProductConnection` is probably a type rather than a namespace, and `ConnectivityFailure` is probably nested inside it. The "no failure" member appears to be `None`, since sibling handlers are moving to that name. They currently use different spellings: `Network.ConnectivityFailureType.OK` in some and `ConnectivityFailure.NoFailure` in another.

I will switch to a `using static` import of `ADCProductConnection` so the nested `ConnectivityFailure` resolves without qualification. I will also compare against `ConnectivityFailure.None`, the same form the upload and calendar handlers adopt. Qualifying the name fully at each use would also work, but the static import keeps every handler alike. The branch order stays the same: success callback first, then the connectivity error, then the rest. A test should check that a response with a non-`None` connectivity failure reaches the errback carrying the response, and that a `None` response with a success status still calls back `true`.